When a second copy of the program starts and brings the running instance forward, a maximized window drops back to its normal size. Instances that did not create the single-instance mutex also never close their handle to it. Both should be fixed.

When another instance is already running, the class finds the existing window's `raiseHandle`. In the else branch it calls `ShowWindow` with `SW_RESTORE` and then sets it as the foreground window. `SW_RESTORE` also returns a maximized window to its normal size and position, so the user's maximized window shrinks just because a second launch happened. I want the window shown as it is, so the else branch uses `SW_SHOW` instead. That also means swapping the value in `ShowWindowCmds` in the Win32 file, because `SW_RESTORE` has no other users there and `SW_SHOW` is 5. The other branch probably still covers the minimized case, but I should check that minimized windows still come back.

On cleanup, `ReleaseMutex` runs only when this instance created the mutex. That condition has to stay, since calling it from a non-owner throws. But `this.mutex` is never closed, so every instance leaks its handle. After the release block I close the mutex whenever it is non-null and set it to null, which makes a second cleanup call harmless. A test should check three things: a second launch leaves a maximized window maximized, a non-owning instance closes its handle, and running cleanup twice does not throw.